The record-reading test checks the integer list by handing the Lua table back to C# and comparing it to an int array. That depends on how the bridge converts tables. The test should check the list inside Lua instead: its count, each value, and that nothing follows the third entry.

Right now the script returns `ints` as a raw Lua table, and the assertion compares `r[2]` to `new[] { 7, -8, 9 }`. That only passes if the return path turns a Lua table into something the xUnit comparison treats as equal to an int array. Related tests probably need the same care. Several of them are moving away from passing C# objects into Lua functions or reading Lua-side values across the boundary. They now have the script look things up itself, though some still return C# objects such as a clock or a transform rather than plain strings or numbers.

I'll have Lua build one string from `#ints`, the three elements, and `tostring(ints[4])`. The assertion then compares against "3 7 -8 9 nil". That pins down the length and the values, and it also catches a stray extra element, which the array comparison caught only through its length. `tostring` is needed because concatenating a nil directly would raise an error. The other returns, such as floats, the vec string and the gzip fields, stay as they are here, though `floats` probably deserves a look later for the same reason.